When a transit declaration's cancellation is reverted and the message data is merged back, the record stays in its current (cancellation-related) state, and the previous state is overwritten with it. The declaration should instead return to the state it had before the cancellation.

In UpravTranzit the decrypted message is parsed and merged into the current XML with UpdateOriginalXml. The result is loaded back into tcpv through TcpVFromXml, and then Metadata_PredchoziStav is assigned from Metadata_Stav. That discards the one value that records where the declaration was before cancellation and leaves Stav unchanged. The doc comment even says that afterwards both fields hold the current state. So the record never leaves the cancellation state, and the history needed to restore it is lost.

The fix reverses the assignment: Metadata_Stav takes the value of Metadata_PredchoziStav. Metadata_NaposledyUpraveno, the save and the RaiseDocListInvalid call stay as they are, and the summary comment has to be updated to match. One thing still needs a look: whether PredchoziStav is actually filled in when the cancellation starts, because an unset value would now be copied into Stav. A test should set Stav and PredchoziStav to different values, run UpravTranzit, and check that Stav ends up equal to the earlier PredchoziStav.